We are moving the worker and signal saving to LiteDB 5, and the code that stores robots and their global variables no longer builds against it. The stored data has to stay the same. AdsPropertyStr must keep its MTSID, Name, Type and ValueStr fields, with a null ValueStr still read back as empty. Removing a robot must still clear every global-variable document with its MTSID. Workers must stay keyed uniquely by MTSID. Otherwise robots and their variables are not saved or restored across sessions.

The saver is written against the LiteDB 4 API, which the new version breaks in several places. The AdsPropertyStr serializer builds its BsonDocument by chaining Add calls. That only works while Add returns the document, and in the new version it does not, so I will set the fields with an indexer initializer. The field names and the null-to-empty fallback for ValueStr stay exactly the same. Collections are now handed out as ILiteCollection, not LiteCollection, so the workers collection variable changes type here and the SignalPoint variables in the signal saver change too. The old Delete(Query) becomes DeleteMany.

The mapping for WorkerSaveObject declares MTSID as the Id and also as a unique index. The entity builder no longer offers Index, and the Id is stored as _id, which always has a unique index. The second declaration adds nothing, so I drop it and keep Id(x => x.MTSID, false), so that MTSID values are not generated by the database. The same applies to SignalID in the signal mapping.

The two deletions by MTSID run against the untyped global-variables collection, where MTSID is an ordinary field and not _id. Query.EQ("MTSID", ...) should still match there, and DeleteMany removes every matching document, as the old Delete did. On save, when isSlyChanges is false, globals are deleted and then reinserted, and that order stays the same. Whether GetDbConnection needs an upgrade option to open files written by LiteDB 4 still needs a look.

Tests should pin down four things:
- An AdsPropertyStr with a null ValueStr round-trips to an empty string.
- Deleting a worker removes all of its global-variable documents.
- Saving globals twice leaves each variable stored once rather than twice.
- Inserting a second worker with the same MTSID is still rejected.